The monthly report ignores the month picked in the year/month selector. For the current year it uses today's month, and for any other year it uses December. Weekend highlighting and the month columns should follow the selected month, so a report built for March shows columns M1 to M3 and March's weekends.

Right now the month comes from the year of dtYM.ControlValue. If that year matches GlobalClass.GetSysDate().Year, iMonth is the system month. Otherwise it is hard-coded to 12. That value decides which month's Saturdays and Sundays get coloured, and the loop that fills monthColList adds M1 through M{iMonth}. So choosing an earlier month, or a past year, gives the wrong weekends and too many or too few columns. The fix is to take iMonth from dtQTime.Month in both branches. I'll keep the if/else on the year even though both branches now do the same thing, so the change stays small. Collapsing it is a possible later cleanup.

The comments describing the old behaviour need updating too. Tests should check that March of a past year gives M1–M3 and March's weekends. They should also check that a past month in the current year no longer jumps to today's month.